The high-score code uses terse or unclear local names, such as shs, nom, gid and h when loading saved scores, and hsm and whocares on the game-over screen. These make the code hard to read and maintain. Give them descriptive names without changing behaviour: the same validity flag, the same fallbacks, and the same table lookups and additions.

In populateFromSerialHighScores the parameter and locals are abbreviations. shs is the serialised data, nom and gid are the fallback-filled name and game id, and h is the built HighScore. The method sets valid to true and loops over scores.Count. It uses names[i] when names.Count is greater than i and "error" otherwise, and gameIds[i] on the same condition with 0 otherwise. Each entry goes through AddScore(…, false), so the ten-entry cap and name matching apply. I rename these to serialHighScores, name, gameId and highScore, and reword the comment to match. The logic, the bounds checks and the fallback values stay exactly as they are.

The same cleanup applies to the game-over screen. hsm becomes highScoreMode, the whocares parameter becomes playerIndex, and a width that actually holds an x position becomes x. Further files probably carry similar renames, so I still need to check every caller and reference. Since this is a pure rename there is nothing new to test. A check that loading a table with fewer names or gameIds than scores still yields "error" and 0 entries would confirm nothing shifted.